The control polarity boxes A and B on each output configuration tab react only to mouse clicks. When a user changes the selection with the keyboard, or code sets SelectedIndex, the new polarity is silently ignored. Every change of selection should be picked up, however it is made.

Right now cbCtrlPolA[i] and cbCtrlPolB[i] hook their Click event to cbCtrlPolA_SelectedIndexChanged and cbCtrlPolB_SelectedIndexChanged. Click fires when the box is clicked, which for a ComboBox is probably before an item is even picked. So the handler can read a stale index, and arrow-key changes or a programmatic SelectedIndex assignment never reach it. The handler names already say what was meant: subscribe to SelectedIndexChanged. Doing both would only fire the handler twice, so I swap Click for SelectedIndexChanged on both boxes and drop the comments describing the old limitation.

One side effect needs a look. Since setting SelectedIndex in code now runs the handlers, any place that fills these boxes from a loaded configuration will trigger them. If the handlers write to the device or mark settings dirty, that may need guarding during initialisation. A test should check that a keyboard change and a code-set SelectedIndex both update the polarity, and that merely opening the list without changing it does not.